The Equals overrides in the mobile core models name the compared object misleadingly: "command" in ObjectId and "receivedState" in WorkRequestTitle. Readers are left wondering whether a command or a state is involved. The names should say plainly that this is the other instance being compared.

In ObjectId.Equals the argument is cast with `as ObjectId` into a local called `command`. It returns false when the cast yields null. Otherwise it defaults both instances' Id and ObjectType to string.Empty and compares the two fields. WorkRequestTitle.Equals does the same kind of cast into `receivedState` and compares Id through StringHelper.StringAreBackOfficeEqual. Neither name fits, and they probably came from copying code that handled commands or state. I'll rename both locals to `other`, the usual name in Equals overrides, so the two models read alike.

This is a naming change only. The null check, the comparisons and the helper call stay exactly as they are. So does the existing behaviour where Equals writes string.Empty into null Id and ObjectType fields on both objects, which is beyond this rename. GetHashCode is not touched. Existing equality tests should pass unchanged. A test that compares two ObjectId instances with null fields against ones with empty fields would pin the current semantics.